Three small in-game glitches. When the clock-up field begins, its sound effect seems to fire twice. Player name labels are placed at the wrong spot relative to their x,y position. A team message sent with a bad team id, or before the screen exists, is silently dropped, which hides caller mistakes. All three should behave correctly.

When `any` becomes true while `bClockUpField` is false, the code starts the CLOCK_UP cut-in through `Game_Screen.CutinStart` and then also calls `Game_Sound.PlaySE(SE.CLOCK_UP)`. The doubled sound probably comes from the cut-in path already playing that effect. I still need to confirm inside `CutinStart` before dropping the direct call, or the effect would go silent. The name drawing calls `BltRotate(gb.USER.Surface_Name, x, y, 0, rate, 0)`. The last argument probably selects the anchor point. Switching it to 1 should anchor the scaled label the way callers expect. Its exact meaning is unclear, so I'll check it against the blitter before relying on it.

`SetTeamMessage` returns early when `teamId` is outside 0 to 3 or when `BDF.Game_Screen` is null. I'd rather remove that guard so a bad call fails loudly at `TEAM_MESSAGE[teamId]` or `font24`, not quietly. That means every caller has to be checked to make sure it passes a valid id only after the screen exists. A test should pin down a single CLOCK_UP sound per activation and an out-of-range `teamId` throwing.